Several local variables in the content service implementation have names that don't describe what they hold, and some actively mislead. The value pulled out by ExtractSKU is a catalog number, yet the variable is called glyphUrl. The font result collection is called returnDocument. The search partition key is called did, and the design filter array is daFilters. Readers have to trace every use to learn what each one holds, which slows review and invites mistakes. These locals should be renamed to say what they contain, with no change in behaviour, log text or fault text.

I'm renaming four locals in this file. In the design paging loop, the filter array for a design identifier is called daFilters, and it is then passed to client.GetContent with LanguageIndependent and the running allContentInfos.Count offset. In the fonts method, the ContentFonts instance is called returnDocument. It collects ContentFont entries in the layouts-multi branch and in the other two branches, and it is returned at the end. In the catalog-number-and-design method, the result of ExtractSKU(info.Id) is stored in glyphUrl. That is the worst name of the four, because the same method also has a real designGlyphUrl local. In GetSearchResults_impl, did holds searchPk, or searchType as a fallback when searchPk is empty.

The cause is plain naming drift, and glyphUrl is the case that actually misleads. It is null-checked, the warning says "Could not extract CatalogNumber", it keys returnValue, and it is assigned to CatalogNumber on the result object. Every use treats it as a catalog number, so catalogNumber is the honest name. ContentFonts is not a document, so contentFonts fits. For did, the comment says it supports the deprecated searchType name, and the value is passed as the partition key argument to GetJSONDocumentFromDocumentDB and to GetLayoutsMultiSearchResult, so partitionKey reads right. daFilters becomes designFilters, since it holds a single Design grouping filter.

I also considered renaming the parameters, for example searchPk or searchType, or changing ExtractSKU itself. I'm not doing either. Parameter names may be part of a service contract that callers depend on, and ExtractSKU may have other callers I would need to check. Keeping the change to method-local identifiers means no signature changes and no risk to serialization or bindings. I'm also leaving the misspelled distincFonts and distictFonts alone. They aren't misleading, and touching them widens the change for no real gain.

Edge cases are about completeness and collisions. Every use of each old name inside its scope has to move together: glyphUrl appears in the null check, both ContainsKey and indexer lookups, the CatalogNumber assignment, and the final returnValue store. returnDocument has three Add sites plus the return. I need to make sure none of the new names already exist in the enclosing scope. In particular catalogNumber must not clash with a field or parameter in that method, and partitionKey must not shadow anything in GetSearchResults_impl. The compiler will catch duplicate locals, but it won't catch a new name that quietly shadows a field. The log strings, including "depricated" and "leiu", stay exactly as they are, because text is not part of this work.

The same clean-up runs through sibling files in this namespace, and I'll keep those consistent. In the batch classification methods, x becomes nullIds and jt becomes jobThread. In the glyphination code, image becomes imagePaths, sfiles becomes filePath and percentageDone becomes percentageDatum. In the script generator, psSql becomes countrySql and emusiSql becomes submitterXRefSql. None of them cross a method boundary, so no callers elsewhere need edits, though I'll search for any remaining uses of the old names after building.

Because this is a pure rename, tests should pin down behaviour that must not move. For GetContentByCatalogNumberAndDesign, content whose id gives no catalog number should still be skipped with the warning. Two items sharing a catalog number should still merge under one key, and the CatalogNumber on the result should equal the extracted value. For GetSearchResults_impl, a call with an empty searchPk and a non-empty searchType should still use searchType as the partition key and log the deprecation warning, and the layouts-multi path should receive the same value. Existing tests should pass unchanged, and a clean build confirms that no reference was missed.